In the manager methods that gather posts from every tab into one deduplicated list, the local set is named `htgs`. The name says nothing about what it holds, which makes the locking and deduplication logic harder to follow and review. It should get a descriptive name that makes clear it collects unique posts, with no change in behaviour.

Both methods follow the same pattern. They take the reader lock (inputLocker in the first, outputLocker in the second), make a HashSet<UserPost>, and union in every per-tab list while holding that list's own lock. The set is then returned as a list. The first method reads both inputPosts and outputPosts. The second reads only outputPosts. The local is called `htgs` in both, and that name is unclear. The comment above it already says the set exists to drop posts that appear in several tabs or in both directions. Calling it `uniquePosts` lets the name carry that meaning.

This is a rename of a local inside each method and nothing else. Lock acquisition order, the per-list `lock`, the UnionWith calls and the ToList result stay exactly as they are. I rename it in both methods so they stay parallel. I could pull the loop into a shared helper, but that is a bigger change than a naming fix needs. No other files change alongside this one. No new test is needed. Existing tests on deduplicated output should pass unchanged.